When a handler passed to ThreadHelper throws on its worker thread, its end callback is never called. Callers then wait for a completion that never comes and never learn about the failure. Every handler should end in its end callback, with the exception passed as the data when the handler fails.

MyThread runs on the new thread and calls param.HandleFunc(param.BeforeData). It then packs the result into a tagThreadParamRet alongside param.EndFunc, which presumably ends up on WaitList so EndFunc runs later. Nothing catches an exception thrown by HandleFunc, so it leaves MyThread before the result record is built. EndFunc is never called, and the unhandled exception probably also brings the process down. I considered catching higher up or adding a separate error callback. Wrapping only the HandleFunc call and treating the caught Exception as retdata is smaller, and the normal path then delivers the failure through EndFunc with no change to the record's shape.

One consequence: EndFunc callbacks must now check whether AfterData is an Exception. Existing callbacks that cast it blindly need a look, and the comment should describe the new contract. A handler that returns an Exception as its real result can't be told apart from a throw, which I accept. A test should have a handler throw and confirm that EndFunc runs once with that same exception object. It should also confirm that a normal return still arrives unchanged.